Macro steps that target the line display ("LDisplay") act on the wrong device. When the selected device is resolved, the index from the line display form's device combo is looked up in the cash drawer's logical-name list. So a macro may fail, find no matching line display, or drive a device other than the one the user picked on the line display form. The line display branches of the macro module should resolve the name the user actually selected for the line display. Printer and drawer behaviour should stay as it is.

In each "LDisplay" branch of this macro module, the code reads the selected index from fMainForm.frmOposLDisplay.cmbDeviceName(2). It then turns that index into a logical name through fMainForm.frmOposDrawer.dicDrawerlist. That name, ldKey, is used to check fMainForm.frmOposLDisplay.diclDisplay and, if needed, to build the entry through fMainForm.LinedisplayDic(ldKey). The index comes from one form and the name list from another, so the lookup is only correct by accident. It works when the drawer list happens to hold the same names in the same order. Otherwise the key can belong to a drawer. It can also raise if the drawer list has fewer entries than the display combo. LinedisplayDic then stores an instance under a drawer's name. It probably creates that instance from ldisplayDevice at the combo index, so the dictionary key and the device no longer match.

The cause looks like a copy from the drawer branches that never had its list reference updated. The same wrong lookup appears in five places in this file. It also shows up in several other macro files that use the same pattern under different local names: ldname, lVFdName, PrinterName and mac_deviceName_LDS. The fix is to read from the line display form's own list, fMainForm.frmOposLDisplay.diclDisplaylist, with the same index. That matches how the printer and drawer paths pair their combo with their own list, for example cmbDeviceName(0) with dicPrinterlist.

I could add a shared helper that resolves the line display name once and call it everywhere. But each branch in these modules already inlines this lookup, and the drawer and printer code does the same. So I keep the change to the one expression in each branch and leave the rest of each branch as it is. That includes the diclDisplay.Count and ContainsKey check, the LinedisplayDic and errCodeDic calls, and the dicErrCode handling.

One edge case is a combo with no selection, where SelectedIndex is -1. The lookup will probably fail there whichever list is used, and this fix does not address that. Another is whether diclDisplaylist is filled in the same order as the items in cmbDeviceName(2). I still need to check where that list is populated. I also need to search the whole project for any other dicDrawerlist use inside an LDisplay context, so that no copy is missed in the other macro files.

A test should set up a drawer list and a line display list that differ in content or length. It should select a line display at an index whose drawer entry is missing or different, then run each LDisplay macro operation. The test should check that the key used for diclDisplay is the selected line display's logical name. It should also check that no entry keyed by a drawer name ends up in diclDisplay. Drawer macros should still resolve through dicDrawerlist as before.